The LINQ exercise program has two broken steps. "Wandeln Sie alle Zahlen in Byte-Werte um!" fails at runtime instead of printing byte values. The product of all values can overflow before it is stored as a double. Both steps should print correct results.

Zahlen1 is probably an int sequence, since the same file filters it with OfType<int>. The byte step passes the ints straight through Select(n => n) and then calls Cast<byte>(). Cast works element by element on boxed objects, and unboxing a boxed int as byte throws InvalidCastException. So the loop over lowNums blows up on the first element. The fix is to do a real numeric conversion in the projection with (byte)n. Cast<byte>() then only sees bytes and becomes a harmless no-op. One edge case: values outside 0..255 wrap silently in an unchecked context rather than failing, which is acceptable for an exercise.

The product query aggregates in int and only converts the finished result to DblErgebnis. With enough or large enough values, the multiplication overflows int and gives a wrong number. Projecting each element to double before Aggregate keeps the whole multiplication in double. A check should confirm that the byte step prints each value without an exception, and that the product of larger values matches the expected double.